Several actions in this controller return a small JSON answer when the session has expired or an exception is caught. Examples are `Result = "-1"`, `Result = -1`, a bare `-1`, or `Result = "-2"` with a message. When one of these actions is reached by a GET request, the client gets a server error page instead of that JSON. This hits view actions opened directly in the browser and lookups the pages fetch with GET. Front-end code then cannot see that the session is gone or show the error message. These answers should come back as JSON whatever the HTTP verb.

In the failure branches, the controller calls `Json(...)` with only the data object. Some of these are early returns after a session check; two clear the session, sign out, reset the `ASP.NET_SessionId` cookie and return `Json(-1)`. Others sit in catch blocks and return `Result` with `Message` or `message`. By default, MVC's `JsonResult` refuses to write a body for a GET request and throws instead. Any of these actions reached by GET therefore turns its intended JSON into an exception. The two actions that end in `return View()` are the clearest case: they are almost certainly fetched with GET, so their expired-session branch can never answer as intended.

I could restrict these actions to POST or change the pages to post instead. That would break views opened by URL and lookups the front end issues as GET, such as the inventory product list partials. A global change to JSON handling would reach well beyond these branches. Passing `JsonRequestBehavior.AllowGet` on each of these returns keeps the payloads and status codes exactly as they are and only lets them through on GET. Request handling, redirects and the data returned stay untouched. I should still check that the success paths of the same actions already allow GET; otherwise the fix would only move the error.

A test should call one of these actions by GET without a logged-in session and expect the literal JSON body, for example `-1` or `{"Result":-1}`, rather than an error page. It should also force a catch branch and confirm the `Result`/`Message` object arrives intact. The new inventory tests use a session helper with both `Get` and `Post`, so adding GET cases there probably fits.